Enemies give XP and Mon when killed, but no Ki, so a fight never refills the player's Ki. A slain enemy should drop Ki that flies to a nearby player as orbs, with at least 10 Ki collected from each kill. Separately, Level_006 has no foes at all. It should hold one guard that walks back and forth along a short route, pausing at each end, away from the spawn and out of sight of it. The guard should ignore the player until it sees them, then leave its route and close in. Both need automated test coverage.

Today `Enemy` builds an enemy the way its prefab holds it. It sets XP (50), a Mon drop of 5 to 10, hostility to the player and the parry icon, but no Ki drop amounts. That is probably why a kill yields no Ki orbs. The fix is two more `SceneBuilder.Set` calls on the `EnemyComponent`: a Ki drop minimum of 10 and a maximum of 20. The keys have to match the component's field names exactly, and those read "minKiDropAmout" and "maxKiDropAmout". The spelling is wrong, but the names have to be used as they are. I expect the upper bound to be exclusive, giving 10 to 19. The combat test only relies on the floor of 10.

For levels, the builder only handles Level_001, where `Foe` places two enemies north of the spawn, facing it. Level_006 gets a new branch. I won't route the guard through `Foe`, because turning it to face the spawn makes no sense for something that walks a route. I create the enemy at the first route point instead, then set its `patrolRoute` field. The route's coordinates go in a public static array on `Scenes`, so the test can check the guard's position against the same points instead of copying numbers. The two points sit south-west of the spawn and more than 10 m from it, so the guard does not notice the player at the start.

The route itself has to be real scene objects. `PatrolRoute` holds `PatrolPoint` components, so I make one `PatrolRoute` object and a child `PatrolPoint` for each coordinate, each with a 1-second `waitTime`. I give the route `Ping_Pong` iteration so the guard goes back and forth rather than looping from the last point to the first. With only two points those paths are the same, but Ping_Pong states the intent. The children are named `PatrolPoint0` and `PatrolPoint1`. Those names matter, because the test taps on `PatrolPoint1` by name to send the player to the end of the route.

The tests should pin down both halves. In Level_001, the player's Ki is zeroed before the kill. After the kill, Ki orbs should appear, all of them should be picked up, and Ki should rise by at least 10. In Level_006, over about 10 seconds the guard should come within 0.5 m of each route point while staying unaware. Once the player moves to the far end, the guard should become aware of them and then come within 2.5 m, showing that it left its route.